Restoring an aura effect from replay data crashes if the saved data has no linked object or pivot point entry, and refreshing an aura can throw when its material has not been created yet. Replays should load such auras cleanly, with the missing references simply left empty, instead of throwing and breaking playback.

In SetInitData I currently index additionalParams directly with "Aura/linkedObject" and "Aura/pivotPoint" and cast straight to int. When a recording lacks either key, the dictionary lookup throws, probably because the aura had no linked object or pivot when it was saved. I'll use TryGetValue for each key and only call ReplaySystem.GetGameObjectByReplayID when a value is present; otherwise I set linkedObject or pivotPoint to null. I'm not making every parameter optional: subDivisions and the keys after it stay indexed directly, since those are the ones I expect to always be present. The rest of the aura code probably needs a look to confirm it handles a null linkedObject or pivotPoint.

Separately, the existing comment already notes that material can still be unset the first time if GenQuadMesh returned null, yet SetTexture is called on it unconditionally. I'll guard that call with a check on material. A test should restore an aura whose data lacks both keys and confirm no exception and null references, and also cover the first refresh with no material.